The FightJobTests client always connects to the game gateway at a hard-coded loopback address, and only the port comes from server settings. When the gateway runs on another host or interface, the tests cannot reach it. The tests should connect wherever the settings say the gateway lives.

In the test's client setup, m_kNetwork.Connect builds its endpoint with NetworkHelper.ToIPEndPoint. The host is the literal "127.0.0.1" and the port is ServerSettings.Load().GameGatewayPort. So half the endpoint follows configuration and half is pinned to loopback. A gateway bound to a different address, such as a container or a separate test machine, is unreachable even though the port matches. The settings probably already hold a GameGatewayIP alongside the port, and using it keeps host and port from the same source.

I will read the address from ServerSettings.Load().GameGatewayIP instead of the literal. Nothing else in the Connect call changes: the receive callback, the protocol and the app types stay as they are. I call Load() again, as the surrounding code already does for the port. Caching the settings would be tidier but is not needed here. Edge case: if GameGatewayIP is empty or is a hostname, ToIPEndPoint needs to accept it, so its parsing and the default value need a look. A test should confirm the client reaches the gateway through the configured address and still receives messages.